Saving a sale from the sale form does more than a sale save should. When the typed customer name matches no one, it quietly adds a new person. It also moves the balances of the sold stuffs. Neither matches the established save behaviour that the purchase form is being brought back to as well. After the sale form fills in a customer picked by code, some bound boxes can still show stale values. The save should store the sale, refuse a duplicate invoice number, keep the customer's details and sale totals current, and leave stock alone.

Today SaveSale does everything inside one try block. It commits the grid and recomputes the total. If no person is attached, it looks the customer up by FullName and adds a new Person built from the customer boxes when none is found, or refuses with a message when the name box is empty. It stamps the save time onto the chosen day and checks that the number is unique. With module "5211" it rebuilds the person's TotalSale and FactorCount. Then ApplyStockChanges adjusts Stuff.Balance through InvoiceUtil: it first takes an edited sale's stored articles back out, then applies the current ones. Both catch blocks call UndoStockChanges, which reloads modified Stuff entries so a retry does not apply the change twice.

The creation of people and the stock bookkeeping are the parts that don't belong here. The expected save stores the sale only, and it needs a customer who is already chosen. I'm dropping the name lookup, the Person creation, ApplyStockChanges, ChangeStock and UndoStockChanges. InvoiceUtil then has no user left in this file, so the Quaberen.Util using goes too. A sale with no PersonId is not checked in code any more. The database refuses it, and the general catch shows that exception's message. That replaces the old "enter the customer name" prompt.

I'm moving the write into a separate StoreSale that returns a refusal text or null. SaveSale shows the refusal and stops, or carries on with the success message, printing and moving on as before. The purchase form is being reshaped the same way with its own StorePurchase, so the two forms read alike. Having the store step separate also gives tests one clear unit to drive. I considered keeping the stock code behind a flag. That would leave two save behaviours to reason about, and the expected one changes no stock at all.

Inside the customer-totals block the guard becomes person != null instead of person.Id > 0, since a person can no longer be created mid-save. With "5211" available, the customer boxes are now copied onto the stored person: national code, phone, address, economy code and postal code. Edits made on the invoice therefore reach the customer record. The totals logic stays as it was. It rebuilds from the stored Sale-type invoices and then adds this one, or swaps out previousSaleAmount when the invoice is edited. The block still swallows its own exceptions. The duplicate-number check still only compares stored sales and skips an edited sale that keeps saleCode. On refusal it puts the caret in codeTextBox, selects the text and returns the message instead of showing it itself.

Separately, after a customer is picked, the code writes several customer fields straight onto sale. ResetCurrentItem probably doesn't refresh every bound box for those changes, so I'm switching to ResetBindings(false) to re-read all bound values. One edge case: a failed SaveChanges leaves the person's modified fields tracked. A retry recomputes TotalSale and FactorCount from stored sales anyway, so the totals do not drift from that.

Tests should pin down several things. A new sale with a chosen customer is stored, and the stuffs' balances are unchanged. A taken number is refused with the uniqueness message and nothing is written. With "5211" the customer's address, phone and codes follow the boxes, and TotalSale and FactorCount include the new invoice. Editing a sale replaces its old amount instead of adding it twice. A sale with no customer ends in an error, not in a new person.